The pick-and-sow workbench cannot yet carry out picking for a SKU at a location. It needs to read the execute-status tag from the equipment's pick workbench configuration, take its data source from a factory the caller supplies, find the orders' pick lines for the SKU at its location that match the SKU's lot on the configured tracking fields, and then pick or cancel the requested quantities order by order. A missing workbench config or an absent factory should leave the value unset rather than fail. Without this, operators at the station cannot confirm or undo picks against the orders they are sowing.

Today the workbench class has methods such as GetSkuIds that read through a data source, but it has no options of its own. It also has no way to be handed a data source, and nothing that turns a request to pick or cancel quantities for a SKU into work on the shipping orders' pick lines. I need to add options, a data-source hook, a pick-line lookup, and pick and cancel operations.

For the options, I override InitOptions to return PickAndSowingWorkbenchOptions. Its StatusField comes from cacheEquipment.GetPickWorkBenchConfig for the equipment code, read through a null-conditional, so equipment without a config gets a null StatusField instead of an exception. The data source comes from a factory through SetDataSourceFactory. A null factory leaves dataSource null, which fits a caller that initialises the factory itself and may have none.

Finding the right lines is the core of the work. I query shipping_pick_detail for the order ids, the SKU_ID and the LOC. Then, for each name in Options.TrackingFields, I compare that property on the pick line with the same-named property on the LotAttributeEditDTO, both as strings. This mirrors how GetDetails groups lines, so what the operator sees and what gets picked line up. The tracking fields are configured by name, so reflection in memory is simpler than building expression trees for the query. The list for one SKU, location and order set should be small. A field is skipped when either type lacks the property or when the SKU has no lot. A null TrackingFields list means no lot filtering at all. Convert.ToString probably turns a null value into an empty string, so a null on one side and an empty string on the other would count as equal. That seems acceptable for lot fields, but it deserves a look.

Pick passes only the New lines, together with the requested order quantities, to CalculateProcessData and gets back a per-line quantity. CancelPick does the same with the Picked lines. Each then groups the result by SHIPPING_ORDER_ID and resolves a fresh PickProcessor for each order, because Exceute and Cancel take a single order id. Pick returns the per-line dictionary so the caller can know what each line gave, probably for sowing into containers. CancelPick returns early on a null or empty request. Pick has no such guard, so what CalculateProcessData does with an empty request still needs checking. The callers that use these private helpers, and whatever supplies the factory, also still need to be wired.

Tests should check that a missing workbench config gives a null StatusField and that a null factory leaves the data source null. The tracking-field filter should drop lines whose lot value differs and keep all lines when the lot is null. Pick should touch only New lines and cancel only Picked lines. Two orders should lead to two separate processor calls, each with only its own lines. An empty cancel request should do nothing.